The limit-event cleanup callbacks for guild dungeon, undersea dungeon, territory challenge and territory war still compare against the old state enums. GuildDungeonModel and TerritoryModel now report their state through different enum types, so these checks no longer build. The callbacks should test the "not open" states again, so that expired events get removed.

In the limit-event table, each handler removes its event when its activity is inactive. Entries 500 and 600 compare GuildDungeonModel.GetDungeonState() with EnumGuildDungeonState.None. Entries 700 and 800 compare TerritoryModel.GetTdState() with EnumTerritoryState.KongShi. Those model getters probably now return DungeonState and EnumTdState. In that case the comparisons are type mismatches and the file won't build. The fix is to compare with DungeonState.NotOpen and EnumTdState.NotOpen. I assume those members mean the same "inactive" state as the old None and KongShi. That assumption needs confirming against the enum definitions. If NotOpen doesn't line up with the old value, events could linger or be removed too early.

I prefer this to casting to int or keeping the old enums around as aliases. A cast hides drift in the meaning of the values and only moves the mismatch elsewhere. The same enum migration affects other callers, for example FunOpenManager, which now casts GetSex and GetJob to int. So I should search the project for any remaining uses of the old enum names. A test should check that each of the four handlers calls RemoveEvent when the model reports NotOpen, and does not call it for any other state.